Parallel calculations interfere with each other. The lattice girder arrangement factory is a process-wide singleton, and the strategies it holds keep a mutable Arrangements list, so concurrent calculations read and overwrite one another's arrangements. Each calculation thread should work with its own arrangements and leave other threads' lists untouched.

Today LatticeGirderArrangementStrategy exposes Arrangements as a plain auto-property that the constructor sets to a new list. The factory comment notes that the factory is a lazily created singleton shared by every caller, and that its strategies keep mutable Arrangements lists. Any two calculations running at once therefore mutate the same list. Locking would serialize the calculations and still let one thread see another's leftovers. Creating a strategy per call would mean reworking the singleton factory. Backing the property with a ThreadLocal of list keeps the public shape and gives each thread its own list, with a fresh empty one created on first access.

The constructor's assignment now only sets the constructing thread's slot. Other threads get a lazily created list. The same change has to go into the crosswise strategy, the strategy in the Strategies.Arrangement namespace, and the factory comment. Thread-pool reuse means a list can carry over from an earlier calculation on the same thread, so callers probably still need to clear it before use. A test should fill Arrangements on two threads at once and check that neither sees the other's entries.